The score bounds 0 and 100 are written as bare literals across the matcher, in score clamping, bucket loops and score computation. The false-positive probability for the fingerprinter's Bloom filters is a bare literal too. The limits should live in one shared definition, so the files cannot drift apart and the scale can change in one place.

In this file the report loop walks from 100 down to minimum_score and looks up each score key. The setup code also clamps the minimum: anything below 0 or above 100 falls back to 0. These literals stand for the same score range that other files use, and those files fill 101 buckets indexed 0 to 100, scale similarity by 100.0 and parse "100" as the top score. If one site changed without the others, indexes and results would stop lining up. I am replacing the literals with Global.MAX_SCORE and Global.MIN_SCORE.

The fallback value also becomes MIN_SCORE, not a hard 0, so the clamp and its default follow the same bound. Global needs MAX_SCORE equal to 100 and MIN_SCORE equal to 0 for behaviour to stay the same. The similarity code now multiplies by the int constant rather than 100.0, so I need to check that the division there is still floating-point. The Bloom filter probability 1E-05 moves to Global.FALSEPOSPROB. The string comparison with "100" in the parser stays a literal and is worth a look.

Tests should pin down that minimums of 150 and -5 both become 0, that a minimum of 100 is kept, and that the report still visits scores from 100 down to the minimum.